Calling DbiGetCallBack to read back a registered callback does not work under Mono. The declaration hands the callback delegate to native code by reference, and Mono does not marshal a delegate that way. Code that asks the engine which callback is installed, for example to save it and restore it later, should get a working delegate back, or null when none is registered. The public signature that callers use must stay the same.

Right now DbiGetCallBack is a plain DllImport into idapi32.dll whose last parameter is `ref pfDBICallBack pfCb`, so the runtime has to marshal a delegate in both directions. Mono does not support a delegate marshalled by reference, so the call can't work on that runtime. Native code only writes a function pointer into that slot anyway. I'll make the extern private under a different name, DbiGetCallBackFn, keep the same entry point, and type its last parameter as `ref nint`. The public DbiGetCallBack keeps its signature and becomes a managed wrapper. I considered changing the public parameter to nint, but that would break every caller, so I'm keeping the delegate type at the surface.

The wrapper starts the pointer at 0 and calls the extern, passing the other ref arguments straight through. It then turns the pointer into a pfDBICallBack with Marshal.GetDelegateForFunctionPointer. A zero pointer has to become null instead of going through the conversion, since that means no callback is registered. The ushort result passes through unchanged, and pfCb is set even when the result is an error code, which matches the old ref behaviour closely enough. DbiRegisterCallBack still passes the delegate by value, which is fine. A test should register a callback, read it back and invoke it. It should also check that an unregistered type yields null with the same result code.